The menu search tries to tell typed input from barcode-scanner input by timing the first two characters. The timing uses only the millisecond part of the current second, so a pair straddling a second boundary is measured wrongly. Typed searches can then be skipped, or scanner input filtered. The gap should be measured correctly every time.

Right now ts[0] and ts[1] take DateTime.Now.Millisecond, which is just the 0–999 part of the current second. The filter runs when strKeyword.Length > 1 and Math.Abs(ts[1] - ts[0]) > 40. If the first keystroke lands at 990 and the second at 10 of the next second, the difference reads as 980. Fast scanner input can then look slow and get filtered. A slow pair can also look fast and go unfiltered, when the two keys are about a second apart but land on nearby millisecond values. The existing comment already admits this. I'll use Environment.TickCount, a running millisecond count, so the subtraction gives the real gap. It is cheaper than DateTime.Now and can't jump with wall-clock changes the way DateTime.Now can. TickCount wraps after about 24.9 days of uptime. A pair straddling that point would give a huge Math.Abs value and simply run the filter, which is rare and harmless.

The same pattern sits in at least two other search handlers, so I'll switch those in the same way to keep them consistent. I'll also drop the comment about wrapping at 1000. A test should feed two characters across a second boundary and check whether filtering happens. It should check a sub-40 ms gap too.